The repository fetch loop in LoadAppsAsync is harder to read than it needs to be. The local HttpClient is named like a private field, and the cache-busting query value is built through three throwaway variables. Tidy this up without changing what gets requested.

LoadAppsAsync creates one HttpClient in a using declaration and loops over Repositories. For each repository it appends "?v=" plus a tick count to rep.Url, so no cache in between serves a stale app list. The client is called _httpClient, though it is a local and not a field, so the underscore misleads anyone reading the loop. The tick value passes through currentTimespan, currentTimeSpanTicks and v before it is used. The first name suggests a TimeSpan when it holds a DateTime, and "v" says nothing about why the value is there.

I'll rename the client to httpClient and collapse the three steps into one variable, cacheBuster, set from DateTime.Now.Ticks.ToString(). The request URL, the try block and the JSON parsing stay exactly as they are, so behaviour does not change. The rename only has to be made inside this method. A test for this is only worth having if it checks that each request URL still ends with "?v=" and a numeric tick value.